When a rented ship is flying, the ship info dialog has no rental timer to show or update, so the remaining rental time never appears on the HUD. The dialog needs access to the same rental-time display the client uses, so players can see how long their rental has left.

Right now the scene builder creates the "UserDlg" dialog with its CWShipInfo component and sets its ship manager, connect list, friend request badge and close button. It never sets m_kRentaltimer, so anything in CWShipInfo that uses that field to show rental time probably finds it null. The timer belongs to the HUD rather than to the dialog, and CWClientManager already holds a reference to it in m_gRestTime. So I take the object from the client manager instead of building a second copy inside the dialog. Two copies would show two timers, and they could drift apart.

Edge case: m_gRestTime may still be null at this point, depending on the build order. In that case I create "RestTime" under UiRoot with CWRentalTimr, store it back on the client so both places share one object, and then get the component. This assumes Client has been set up by this point, which still needs a check. A test should confirm that info.m_kRentaltimer is not null, and that it is the same object as the client's m_gRestTime component.